The editor `Fields` classes spell out `RalnoRo.WinForms.Interfaces.IFields` in full on the class header and in every `Implements` clause. The declarations are long and noisy, and the same interface name appears over and over. I want these classes, starting with the remote server editor, to refer to the interface by its short name `IFields`, matching the other editor screens changed alongside it. Behaviour must not change: the same properties implement the same interface members, and `AppScreenID` keeps its fixed starting value. Only readability should improve.

Right now `Fields` in `RemoteServer.Editor` writes out `RalnoRo.WinForms.Interfaces.IFields` in its class-level `Implements` clause. It writes it again in each property mapping: `HeaderPanelTitleLabel`, `HeaderPanelSubTitleLabel`, `HeaderPanelUserInfoLabel`, `AppScreenID` (initialised to 1152), `MainSaveButton` and `MainCancelButton`. Nothing about the behaviour is wrong. The long namespace just crowds every declaration, and the other editor `Fields` classes are being trimmed the same way. I'll make this one consistent with them.

The edit is purely textual. I swap the qualified interface name for `IFields` on the class header and in each `Implements` clause, and I leave the member names after the dot untouched. That matters because Visual Basic binds each property to an interface member by that name. I'm deliberately not shortening the control types `RalnoRo.WinForms.Controls.Labels.Label` and `RalnoRo.WinForms.Controls.Buttons.Button`. The other files keep those qualified too, so I'll follow the same scope instead of widening the cleanup. The doc comments and the 1152 initial value stay as they are.

The real dependency is name resolution. `IFields` only compiles if `RalnoRo.WinForms.Interfaces` is in scope. That can come from a project-wide import or an `Imports` line at the top of the file, and I still need to check which one covers this project. It has to apply to every file touched in this batch, not just this one. I also need to make sure no other type called `IFields` is visible from `RemoteServer.Editor`. If one is, the short name would be ambiguous or, worse, bind to the wrong interface. A clean build is the main check. Beyond that, a small test should confirm that `Fields` is still assignable to the interface and that `AppScreenID` reads 1152 through the interface on a new instance.